The endless-world wrapping is broken on two sides. A player who runs past the positive x edge or the negative z edge of the play area is sent far off instead of to the opposite edge. Only the negative-x and positive-z cases, which the tests already cover, land where they should. Setting a spline node's world rotation also stores the wrong value whenever the spline itself is rotated, so reading it back gives something else. Both need fixing, and the world tests should cover them, along with the touch marker on the first recorded frame.

In InfinityPlane, when `position.x > playAreaSize` the player is moved to `-position.x - playAreaSize`. With a play area of 10, a player at x = 12 ends up at -22 instead of 2. The `position.z < -playAreaSize` branch has the same fault: it computes `-position.z + playAreaSize`, so z = -13 becomes 23 instead of -3. The fix is to shift by the play area size and keep the sign, as the other two branches probably already do. The existing world test starts the player at (-12, 1, 13) and expects (-2, 1, 3). That only runs the branches that already work, which is why the bug got through.

I'll change the first placement to (12, 1, -13) and expect (2, 1, -3) after one frame, so the two broken branches are exercised. Then I'll move the player back to (-12, 1, 13), run another frame, and still expect (-2, 1, 3), so all four directions stay covered. The other assertions on that frame (the marker position and facing, the billboard sprite, the destroyed object) do not depend on the player's position, so they stay as they are.

For FenretecSplineNode, the Rotation setter computes `value * Inverse(spline rotation)`. The getter probably composes the spline rotation on the left, so the inverse has to go on the left too: `Inverse(spline rotation) * value`. With the spline yawed 90 degrees and the node pitched 20 degrees, the wrong order produces a visibly different forward vector, so a round-trip check catches it: set Rotation, read it back, and compare forward vectors within 1e-4. Finally, in the recording test I'll assert the marker for touch 0 at (640, 360) right after the first frame with two Began touches, before the crumb is stored. That pins down the first frame of the recording, not only the later ones.